When a prop acts on its own hit, the fighting rule cannot tell that apart from a unit that simply ignores the hit. A prop's hit should deal no damage but still be reported as a hit, as a distinct outcome, not silently folded into "nothing happened".

Today HitResult.Miss is declared as an alias of Nothing. So whatever PropUnit returns arrives in FightingRule as Nothing, and the rule treats it as an ignored hit. The rule has no way to react to a prop having taken its own hit, and anything downstream that reports hits never hears about it. I will make Miss its own enum member. That is cleaner than adding a separate flag on the prop, because the hit-result enum is already the channel the rule branches on.

Once Miss is distinct, it would land in FightingRule's final else and be dealt a PreciseHit. That branch needs an extra condition, result != HitResult.Miss, so Miss does no damage. I also have to update the enum doc comments. Any switch or comparison on Nothing elsewhere probably needs a look to see whether it relied on Miss matching it. A test should pin down that a Miss leaves the unit's hp unchanged and does not go down the Nothing path.